The main window cannot be covered by automated tests today. Opening it runs the real start-up sequence: Load, the splash screen and a modal login. A test has no way to get through that sequence, answer the login, or see the message boxes that appear along the way. I want tests that start the program the way a user does and log in with given credentials. They should record every message shown, end cleanly after a refused login or a version mismatch, and be able to fire user events such as a double-click on a control.

The helper module can already fill `FrmLogin` directly, set its user, password and local, press `btnAceptar`, and collect the messages that result. The main window is different. Showing `Formas.MDIPrincipal` runs its Load, which opens the splash and then the login modally, so the test call blocks until a person responds. The message boxes that follow are modal too. Nothing in the test thread can act while those forms are up.

My plan is a WinForms `Timer` with a short interval that checks the visible open forms on each tick. If a `MessageBoxForm` is showing, I read its text through the private `msgbox_text` field, store it, and close the box by setting `DialogResult.OK`. The first time the login is visible I pick remote mode, fill the fields, and queue the click with `BeginInvoke`, so any message the click raises opens outside the tick handler. A `tecleado` flag keeps this to a single attempt. If the login is still open after a message has been recorded, the login was refused. In that case I close the login and `Formas.Splash1`, which probably must exist at that point.

`Formas.Splash1` has to be reset before each run so every start gets a new splash. `mdi.Show()` can throw `ObjectDisposedException` when the version check closes the program. I catch that only when `mdi.IsDisposed`, so unrelated failures still surface.

For the double-click case, a small helper calls the control's protected On-method through reflection, matched on the exact `EventArgs` type. Separately, `FrmUsuarios` needs its clear routine to reset `CboLocal` and `CboNivel`.

The tests should check three outcomes. A valid login produces no messages and shows the user in the status bar. A wrong password yields exactly "Error en Datos de session" and leaves no session. A stale version produces the update message and a disposed main window.